The device password handling in the containers module no longer fits the updated parameters container host and the details presenter contract, so the module has to be brought back in line. The host now handles setting a first password, resetting one and changing one as separate operations, and it reports protection the other way round. The result of writing a password should appear as a confirmation message box. Validation should report a result instead of returning nothing.

Today the write path clears `_passwordControl.CanWritePassword` and hands both passwords to one host call, `SetNewPasswordForDevice(newPassword, oldPassword, default(CancellationToken))`. Since the host now exposes distinct set, reset and change operations, I will choose between them in the presenter. An empty old password means the device has none yet, so the new one is set. An empty new password with an old one given means a reset. Otherwise it is a change. The order of checks matters. If both are empty, the first branch wins and `SetNewPassword` receives an empty string. I keep that as a case to confirm with the host's behaviour rather than quietly guard it here. The old call only passed a default token, so losing the token costs nothing. After writing, `UpdateControl(!string.IsNullOrEmpty(newPassword))` stays as it is. The success report becomes a `ShowMessage` with an OK button and the information image. The title and the message are joined by a newline because there is no separate title slot.

The protection check in `CheckDevicePassword` has to negate the host's `IsNotPasswordProtected` answer so that `UpdateControl` still receives true for a protected device. `ValidateData` must now return a `System.ComponentModel.DataAnnotations.ValidationResult`. This presenter has nothing to validate, so it returns `Success`. I use the fully qualified name to avoid a clash with the MVP `ValidationResult`. Other adapters get matching aliases and stubs. Tests should cover each of the three branches, including the both-empty case, the inverted protection flag, and the success result from `ValidateData`.